Fenberen factory test plans cannot be opened or saved yet. Their sweep steps need timings and counts that test plan steps cannot hold: nozzle, repetition and injector counts, spray codes, C1/C3/C5 and delta-C2 times, and flags to ignore C2 or C4. Each step also needs its own pulse profile. These steps must go through XML serialization alongside the other step types so that Fenberen plans load and save like the rest.

Today `CrTestPlanStep` is abstract, with a protected constructor. It lists its subclasses through `XmlInclude`, but none of them is for Fenberen, and it has no field for sweep data. A plan keeps its steps in a `List<CrTestPlanStep>`, and the new plan-side `LoadStepsAsync` works on that base type. So the serializer has to be able to build a step as the declared type and read every field from it. I'm making the class concrete with a public parameterless constructor and registering `CrTestPlanStepFenberen`. The sweep fields (Id, NozzleId, RepetitionCount, InjectorCount, SprayCode, BaseSprayCode, the C1/C3/C5 and DeltaC2 timings, IgnoreC2/IgnoreC4) go on the base class rather than only on the Fenberen subclass. That way code that walks a plan's steps can read them without casting. The cost is that every step now carries fields only Fenberen uses, which I accept.

Each step gets a method, `AddContainerItem`, that sets both `PulseProfile` and `PulseProfileId` in one call, so the two cannot drift apart. It reads `pulseProfile.Id`, so a null profile will throw, and callers must pass a real profile. A profile Id of 0 means the profile is not a database row, and `LoadStepsAsync` skips loading it. The same work also enables the Siemens and Fenberen `XmlInclude` entries on the plan, manufacturer and injector types, and adds Id fields to all three, Name to the plan and injector, and Label to the manufacturer. Tests should pin down three things. First, an XML round trip of a plan that mixes Fenberen and plain steps keeps every new field. Second, `AddContainerItem` sets both the profile and its Id. Third, a step whose profile Id is 0 is not looked up.